When a Bluetooth configuration reset runs and the restore command cannot be produced (for example, the restore file is missing), the controller currently propagates the error but leaves the clock connected. A failed restore should still end with the device disconnected, so the clock isn't stuck in a connected state that blocks further use. A regression test should cover this.

Right now ExecuteBluetoothConfigurationReset connects to the clock and then awaits the restore-command task. After that it writes to the RestoreUuid characteristic if one exists and the command is non-null, waits 500 ms, and calls DisconnectAsync. The disconnect only happens on the success path. If the awaited task faults, or if the write throws, the exception skips DisconnectAsync and the device stays connected. I want the error to keep propagating to the caller, since callers rely on seeing it. The cleanup has to run regardless, so I'll wrap everything after the Connected check in a try/finally and do the disconnect in the finally. Catching and swallowing the error would hide the failure, so that's ruled out. Cases where the characteristic is missing or the command is null already reach the disconnect and stay unchanged.

The test uses the simulated BLE stack. It finds a clock and passes in a TaskCompletionSource already faulted with an IOException. It asserts the same IOException escapes the controller and that the simulated clock's State ends up Disconnected. The test file needs System.IO for IOException and Plugin.BLE.Abstractions for DeviceState.